The field on the main form that holds the painting disabler for command kind 23 is named `majikCommandPaintDisabler`, which is unclear and breaks the `m`-prefix convention the other fields follow. It should get a plain, conventional name everywhere it is used, so the pre/post command pairing is easier to read and maintain.

The field is declared next to `mNumWorkers`. The pre-command handler sets it to a new `DisablePainting` for command kind 23. The matching post-command handler disposes it and sets it to null. The form's Dispose method also disposes it if it is still non-null. The odd "majik" prefix says nothing about what the field is for. I am renaming it to `mCommandPaintDisabler` in all four places: the declaration, both handlers and Dispose. This is a pure rename with no change in behaviour. A search of the project should confirm there are no other references, since a missed one would simply fail to compile.

I am leaving the existing comments alone. The post handler still dereferences the field without a null check, and the comment there already notes that risk. Fixing it belongs in a separate change, not a rename. I am tidying `annInitialDoc` to `initialDoc` in `CreateInitialDockLayout` at the same time, for the same reason. No new test is needed. Building the project and a quick run through command kind 23 should show repainting still resumes after the command finishes.